The browser tests for the admin panel cannot seed data with user-defined SQL variables. A new gallery test keeps an inserted type's id in a session variable and reuses it. MySQL rejects that script on the connection string that `Browser` reads from Web.config. The test helper's database access needs to accept such scripts.

`Browser` builds its connection string by loading Web.config from the source folder. It takes the `connectionString` attribute of the `add` element named "admincp" and uses it unchanged. With MySqlConnector or Connector/NET, a script containing `SET @id = LAST_INSERT_ID()` then `SELECT @id` probably fails. The driver treats `@id` as a command parameter, and no parameter of that name is supplied. `Browser.Db` already passes its own parameters as `@p0` and similar, so `@` placeholders are used here. The gallery test mixes a session variable with a later `@p0` query.

I will append ";Allow User Variables=true" to the string in the helper rather than edit Web.config. That keeps the site's own configuration unchanged and limits the option to test setup. The one edge case is that the stored string must not already end with a semicolon or already set this key, because appending blindly could produce a malformed or duplicate entry; I still need to check the actual value. The test that covers this is the gallery test. Its seeded `SELECT @id` must return the new type id, and filtering on `GT_ID = @p0` must still bind the passed value.